The phone number picker page and the smart dual forwarding code test and set list picker positions with bare numbers. In some places 0 means the row showing the current number, 1 means pick from contacts and 2 means type on the keypad. Elsewhere 0 to 3 stand for the smart dual choices, from off through SIM2 to SIM1. Nothing in the code says which meaning a number has, so reading or reordering these lists is error-prone. The positions should be named once, in a shared place, and every use should refer to them. Behaviour must not change.

Right now both selection-changed handlers on the phone number page check `((ListPicker)sender).SelectedIndex == 1` for the contacts path and `== 2` for the keypad path. Every branch then resets `SelectedIndex = 0`, and most write the display text into `PhoneNbrSelectList1[0]` or `PhoneNbrSelectList2[0]`. The constructor stores the original entries from index 0, and the cancel path writes them back. Only the comments explain what 0, 1 and 2 mean, and they tie the code to the order in which `CreatePhoneNumberSelectionList1`/`2` build the lists. The smart dual code has the same habit. `SmartForwardListIndex = 0` means off, `LatestSmartDual == 0` is treated as off, and `switch (SmartDualState)` uses cases 0 to 3 that follow the order of the `SmartForwardList.Add` calls.

I want one set of named values in the shared `NetworkSettingConstants` holder: `INDEX_NO_SELECTION`, `INDEX_CONTACTS` and `INDEX_KEYPAD` for the phone number picker, and `INDEX_SD_OFF`, `INDEX_SD_BETWEEN_SIMS`, `INDEX_SD_SIM1_TO_SIM2` and `INDEX_SD_SIM2_TO_SIM1` for smart dual. I considered an enum, which the existing `SmartDualSettingChoice` type might suggest. But `SelectedIndex`, `SmartForwardListIndex` and the list indexers all take ints, so an enum would need a cast at every site and would add noise. Plain integer constants keep each call site readable without conversions. They must be `const`, not `static readonly`, because `SmartDualState` is switched on with these values as case labels, and case labels need compile-time constants. `SmartDualState` is probably an int; I should confirm that so the case labels compile.

The values themselves have to match the list construction exactly. The no-selection row is 0, contacts is 1 and keypad is 2. For smart dual, off is 0, between SIMs 1, SIM1-to-SIM2 2 and SIM2-to-SIM1 3, following the add order of the off text, then `NwwpNetworkBetweenSIMCardsOptionText`, `NwwpNetworkFromSIM1ToSIM2OptionText` and `NwwpNetworkFromSIM2ToSIM1OptionText`. I still need to check the body of `CreatePhoneNumberSelectionList1`/`2` to confirm the contacts and keypad entries really sit at 1 and 2. If they don't, the named constants would carry wrong meanings even though behaviour stays the same.

The replacements reach beyond this page. In the view model initialisation, `PhoneNbrSelectListIndex1`/`2` and `PhoneNbrPageSelectListIndex1`/`2` are set to 0, and those become the no-selection constant. In the SIM-change handling, the three places that reset `SmartForwardListIndex` to 0 after `SetSmartDualState(SmartDualSettingChoice.SmartDualOff)` become the off constant. So do the `LatestSmartDual == 0` checks in the result-fetching code and in `SetFinalSDdialogVerdict`. I should grep for other literal index uses on these lists so the naming is consistent, but I'll leave unrelated numbers alone, such as the `2` argument to `GetRemovableSettingListSIMChanged`, which is a SIM number and not a list position.

There are a few edge cases. The comment noting that reading index 0 throws on an empty list still holds: the constant is still 0, so both lists still need at least one item before the page is constructed. The comments that say "index 0" can stay, since the constant names now carry the meaning at the code. Picking the same action twice in a row still works, because each path still resets to the no-selection index. Where `LatestSmartDual` is compared, I'm reusing a list-index constant for a state value. That only works because the state numbering matches the list order, so it's worth a look that the two really line up everywhere.

Tests should confirm nothing changed in behaviour. The constants should equal 0, 1 and 2 for the picker and 0 to 3 for smart dual. Choosing contacts and choosing keypad should still take their branches and return the picker to the first row. Cancel should still restore the original entries at the first position of both lists. The smart dual state-to-text mapping should still return the same resource string for each value, with the default branch unchanged.